In the leaderboard popup, the line that builds the first-place league prize text is too long to read. It nests a config lookup inside the number formatting, inside a locale replace. The prize label should read the same to users, but the code should be easy to scan and in line with the wrapped style used nearby.

Right now the popup reads the first-place prize type into `hard`. It then builds `tfPrize.text` by calling `GetLeaderboardLeaguePrizeAmount(UserLeagueIdx, 1)` inline, inside `StringUtils.FormatGroupSeparator`, inside the `Replace("$", ...)` on the "ranking_league_prize" string. That gives one very long expression that is hard to follow. I'll pull the amount into a local `prize` next to `hard`, so the type and the amount are fetched side by side and the format call takes a plain variable. The same kind of long-line cleanup is going on in other classes, so this fits.

The lookup still runs once, with the same league index and position 1, so the output should not change. The currency word still follows `hard` ("menu_cash" vs "menu_coins"). I'm keeping the `int` type on the assumption that the amount getter returns an int; that needs a check before I lock it in. A quick check is enough: the prize label should show the same formatted amount and currency word for a soft-currency league and a hard-currency league as it did before.